The UsersM method that returns the current user's permissions is named GCUGP. The name is unclear, and it is called in many views and windows across the POS app. It should get a descriptive name so permission checks read clearly at each call site. Behaviour must stay exactly as it is.

In this view, the delete, add and edit handlers each build a new UsersM and call GCUGP(). They then read a flag such as DeletePermissionForUser before doing anything. The same pattern appears across many other views and the main window, for brands, clouds, premises, POS sales, purchase orders, menu tiles and drawer buttons. The abbreviation hides what the call does, so readers have to go look it up. I am renaming it to GetCurrentUserPermissions and updating every caller. I am not adding a wrapper or caching the result, because either would change behaviour. The checks still fetch permissions on each call, and some comments say so explicitly.

This is a pure rename. The flags, the == true comparisons and the branches all stay the same. I still need to check that the definition in UsersM is renamed. I also need to search the whole project for any remaining GCUGP callers, including ones in files I haven't opened yet, because any leftover will break the build. There is no logic to test here beyond confirming it compiles and the permission-gated buttons behave as before.